The production view has two problems. Under its View menu you can only open the status and message views. There is no way to look at the production statistics from there. Operators want a statistics entry next to the other two.

Also, when a flow stop, flow start, job start, flow state or project state request fails, the operator never gets told. The failure notice the view is meant to show never appears, so a rejected command looks like it was simply ignored. Operators need to see that a request failed.

The failure path is the more serious of the two. Each request-failed handler marshals to the UI thread by calling Invoke with a new EventHandler wrapping the matching _UI method and passes only `this`. That resolves to the Invoke overload that takes a delegate and a params array. The array therefore holds one argument, but an EventHandler needs two: a sender and an EventArgs. The call probably throws a parameter-count exception every time, before the _UI method runs. That exception lands in the surrounding catch (Exception) block, which I still need to read. Most likely it is swallowed, which matches the symptom of no feedback at all.

The fix is to pass EventArgs.Empty as the second argument, giving `this, EventArgs.Empty`. That matches the delegate signature, and the _UI handlers themselves stay as they are. The broken pattern repeats for FlowStopRequestFailed, FlowStartRequestFailed, JobStartRequestFailed, FlowStateRequestFailed and ProjectStateRequestFailed. I should search the file for any other `Invoke(new EventHandler(...), this)` calls so none is left behind. The try/catch wrappers stay, since Invoke can still fail legitimately, for example when the dialog is already gone.

For statistics, I add a menu item to _mitemView after _mitemMessage, labelled from a new resource string OPTPM_PROD_STATISTICS. That key has to go into the texts assembly. Status and message are kept in fields, but nothing else in this view needs to touch the new item, so a local variable with a lambda click handler is enough. The statistics dialog is a new view class that still has to be written. Each click constructs it fresh and calls ShowMe(this), so no stale instance is carried between openings.

Tests should check three things. A failed request, such as a stop on a project the runtime rejects, must actually reach its _UI handler and show the notice. The View menu must contain the statistics entry. Clicking that entry must open the statistics dialog.